The keynote finder leaks state between instances. If I add a database path through `DbList` on a fresh finder, every other finder, including ones created later, sees that path too. Assigning a finder's own `DbList` back to itself empties it instead of leaving it unchanged. Separately, if reading keynotes from one database fails partway through a lookup, that database's connection is left open. Each finder should own its path list regardless of how it is modified. Self-assignment should be harmless. Connections opened during a lookup should always be closed, even when the read fails.

Every finder starts with `dbList` pointing at the static `emptyDbList`. That lets `DbCount` and `Find` work before any paths are set. The setter already swaps in a private collection before its first write. The getter, though, hands out `dbList` as it is, so a caller who does `finder.DbList.Add(path)` on a new finder writes into the shared static. After that, every finder that has never had its list replaced sees the path, and so does every finder built afterwards. `KeynoteDictionary.ClearAll` calls `keynoteFinder.DbList.Clear()`, so it also reaches this getter. On a fresh instance it would clear the shared list.

My fix is for the getter to apply the same guard as the setter: if `dbList` is still the shared empty list, replace it with a new `StringCollection` before returning it. I considered making the setter the only place that copies, or returning a read-only wrapper. Both would break callers who legitimately add through the getter, and a test does exactly that. Allocating lazily keeps the cheap shared default for finders that only read through `DbCount` and `Find`.

Once the getter returns the real private list, `finder.DbList = finder.DbList` becomes a natural thing to write. The setter probably clears its own list and then copies from the value. In that case, clearing first wipes out the value itself, because both are the same object. I'll return early when `value == dbList`. This check uses reference equality, which is what matters here. A different collection with the same contents should still be copied.

In the lookup loop, `Disconnect` runs only after `GetkeynoteDict` and the copy into `storedDict` succeed. An exception from either one skips it and leaves the connection open. I'll wrap the read and copy in try/finally so that `Disconnect` always runs once `EstablishConnection` has returned a connection.

For tests, I want to add a path through the getter on one finder and then assert that a brand-new `KeynoteFinder` reports a `DbCount` of 0. After that, the finder should still accept a fresh list through the setter and find keys across several databases. The disconnect-on-failure path is harder to force, so it probably needs a database that makes the read throw, or a review by eye.